ReferencedAssemblyClassExpr keeps its per-class descriptor in a type named `_g380`, which tells a reader nothing about what it holds. Give that type a descriptive name so this class and its other users can be read and maintained without guessing.

Today ReferencedAssemblyClassExpr stores a `_g380` in `_classInfo`. When the class is not excluded, the constructor builds it from the partial, shared, generic-parameter, nesting-level and imported flags. When `_isExcluded` is true, it sets the field to null. The name is opaque. The constructor arguments suggest it describes a member or type: whether it is partial, shared, generic, how deeply it is nested, and whether it is imported. MemberDescriptor fits that meaning. The `_g364` owner type is just as unclear, but I am leaving it alone to keep this change focused.

This is a pure rename. The constructor arguments, their order and the null case for excluded classes all stay exactly as they are, so nothing changes at runtime. The type's own declaration and every other place that refers to `_g380` have to be renamed at the same time, and I still need to find those. A successful build is the main check. Existing tests that cover excluded and non-excluded classes should pass without any changes.